The deck importer and the version check hardcode their remote base addresses in code, so pointing a build at a mirror, a staging server or a local instance means editing source. Make these endpoints configurable per scene or prefab, keeping today's addresses as the defaults.

Right now `StartImportUrl` builds the decklist request by interpolating a literal NetrunnerDB host in front of `/api/2.0/public/decklist/{deckGuid}`. The front-end version check does the same with a local `serverUrlString` holding a fixed host and port. Neither can be changed without recompiling. Since these are MonoBehaviours already wired through `[SerializeField]` fields in the inspector, I'll add a serialized string field to each, initialised to the current value, and interpolate that instead. I prefer this to a shared config asset or global constant because it fits the existing pattern and needs no new plumbing. Existing scene instances should pick up the field initializer as their default, though that is worth confirming in the editor.

The path segments stay in code, and only the base is configurable. That means a value entered with a trailing slash would produce a double slash in the request, so the field should be set without one. Other callers of these hosts, probably in the files not covered here, still need a look. A test should pin that the request URL equals the configured base followed by the decklist path and GUID, and that the version request uses the configured base followed by `/version/` and the client version.